Loading scripts in parallel loses data and leaves loose ends. When several loader threads register dialogs for the same character at the same moment, some dialogs silently vanish, so quest lists come out incomplete and vary from run to run. The read-ahead file reader must also shut down cleanly when the consumer stops after the first file. The script splitter must cope with string literals that contain an escaped quote. All three should be covered by tests so that parallel loading gives complete, repeatable results.

In RuntimeData.AddDialog the code looks up the character's list with TryGetValue. If it is missing, it creates a new List<Quest> and calls TryAdd. When two threads miss at the same time, one TryAdd fails, and that thread still adds its quest to a list that was never stored, so the quest is lost. Separately, List<Quest> is not thread-safe, and concurrent Add calls on the shared list can drop entries or corrupt it. I am switching to GetOrAdd and keeping whichever list wins, then locking that list around Add. A concurrent collection per character would also work, but GetQuests and other readers probably expect a List<Quest>, so a lock is the smaller change. Readers that enumerate while loading is still running still need a look.

The test has to make the race likely. So it runs 20 rounds, each with a fresh RuntimeData and 2000 dialogs added through Parallel.For, all for the single character "BAU_900_Bauer" so every thread hits the same key and the same list. It then asserts that GetQuests returns 2000 distinct quests.

For the read-ahead reader I want a test that feeds FilePreloadEnumerator 20 copies of it_misc.d with a look-ahead of 5 and breaks after the first item. It checks that exactly one byte array came back and that it matches the file on disk, so disposal must not hang or throw while reads are still pending. I am also extending the splitter test string with an escaped quote inside a literal, so a backslash-quote must not end the string. Otherwise the following semicolons and braces would probably be taken as top-level cut points.